In the table-pattern undo/redo branch, the local variable `currlicationpattern` has a garbled, meaningless name. Readers cannot tell that it holds whatever pattern with the same name was already in the collection, which undo puts back. It should get a clear name, with no change in behaviour, so the undo logic is easy to follow.

When `obj` is a `TablePattern`, the code looks up `ResourceFile.TablePatternCollection.FindPattern(name.ToString())` before anything changes and keeps the result in `currlicationpattern`. The undo lambda removes the new pattern and, if that captured value is not null, adds it back to `Patterns`, then calls `RenewPreviewDictionary()`. So the variable holds the pattern that already existed under that name. The current spelling says nothing about that, and "currlication" is not a word a reader can work out.

I'm renaming it to `existingPattern`. That names its role as the prior occupant of the name, and it sits alongside `pattern`, the incoming one. This is a pure rename of one local captured by the closure, so nothing outside this branch refers to it. I'll change every use, including the null check and the re-add in undo. The redo body may or may not use the variable, so I need to check it too. Other files are getting similar clarity renames, but nothing here depends on them. Behaviour is unchanged, so no new test is needed. An existing undo test, if any, should still show that undo restores a pattern that was there before.